Some names in the domain code are misleading or misspelled. In the sector-appointment handler, the local that holds the execution date is spelled "Excecucao", which makes the code harder to read and search. I want the names to read correctly without any change in behaviour.

The handler takes comando.Apontamento.DataExecucao and falls back to DateTime.Now when it is null. It stores that value in a local named dtExcecucao. Before it overwrites setorManual.DataExecucao, it compares the local's Date with the stored date to set mudouDataExecucao, and then assigns the value. The only problem is the misspelled name. It does not match DataExecucao and makes searching for the execution-date logic unreliable. So I am renaming the local to dtExecucao and leaving the logic alone. The comparison has to stay ahead of the assignment, because it depends on the stored value. A new record still carries the default date, so it still counts as changed.

This is part of a wider naming cleanup, so related helpers and parameters elsewhere get clearer names at the same time. Any callers of renamed public members will need to be found and updated.

The rename is purely local, so a test only needs to pin down the existing behaviour. mudouDataExecucao should be true when the day differs. It should be false when only the time of day differs. A null DataExecucao should fall back to the current time.